The GARNOREN web service proxy lives in SharedBusi, but PlusClientData now needs the same service for its e-signing calls: the count of documents a technician still has to sign, and the sign-in code for the e-signing site. There should be one shared proxy owned by PlusClientData. The Colorado servicing-compliance code must keep inserting transmission records and making its eligibility, install, check-in and removal calls against that shared proxy.

Today this class overrides Client to build a SharedBusi.GARNORENWebServices.LMGWSWCFClient with the wsHttpBinding endpoint name, the stored address and the stored credentials. Each read hands back a new client that the caller has to close. The insert path calls InsertColoradoXmitRecord and gets m_DetailId and m_LogId back through out parameters. I am moving the proxy namespace to PlusClientData.GARNORENWebServices so that PlusClientData's cClientData can use it too. That means the using directive, the Client override's return type and the construction all have to point at the new namespace. I keep the fully qualified names instead of adding an alias.

The shared proxy declares the output arguments as ref rather than out, probably because of how it was generated. So the call has to pass ref m_DetailId and ref m_LogId. These are fields, so they are already definitely assigned and ref compiles without extra initialisation. The sibling compliance class needs the same out-to-ref change on every call, and the base class Client signature still needs checking. A test should confirm that the returned detail and log ids still land in the fields.